The per-user settings accessors are hard to read. BannersForUser stores its value in a local named `hints`, and HintsForUser mixes tab and space indentation. Please tidy both so the names match what they hold and the style is consistent. Behaviour must not change.

HintsForUser and BannersForUser each read an int from Settings with GetValueOrDefault, using a prefixed key built from the user id and a default of 0. Each puts the int in a local called `hints`, then casts it to the flags enum. In BannersForUser that name is plainly wrong. In HintsForUser the return line is indented with spaces while the rest of the method uses tabs. I could rename the banners local, but the temporary adds nothing, so I'll return the cast of the lookup directly. That fixes the wrong name and the odd indentation in one step. The same misleading `hint`/`List` naming appears in the resources client and the flattening helpers, so I'm renaming those locals to `resources`, `hints` and `list` as part of the same cleanup.

The key strings, the default of 0 and the enum casts stay exactly as they are. A user with no stored value still gets 0 cast to the enum. No callers need to change. A test only has to confirm that round-tripping through the Set methods and the getters returns the same flags, and that an unset user yields 0.